Several tests in this suite build editors and the Expedition chooser by hand and call their inner methods directly, instead of going through the windows a user opens. They can pass while the real dialogs misbehave. Two user paths are also not checked at all: picking a value from a drop-down list in the Serial or Network editor as the only edit, then pressing OK, and unlinking a slot in the Exped Write chooser. The wanted outcome is that both paths are checked through the running application and that the hand-built tests go.

The end-to-end test opens the Serial and Network editors from the main window with Open, Editor and Btn. Right now it only looks at what the combo boxes offer, for example that cmbInputStream lists an empty entry and "Hub1_OutStream", and then presses Cancel. Nothing checks that a choice made in a DropDownList combo, with no other field touched, counts as an edit and is kept. A user who changes only the baud rate and presses OK should find that value when the editor opens again. I want the test to state that directly.

For that I loop over two cases: SerialStream1 under ucSerial with cmbBaudRate set to "9600", and TcpStream1 under ucNetwork with cmbInputStream set to "Hub1_OutStream". Each time I set SelectedItem, press OK, open the same item again and compare the control's Text with the value I picked. Reading it back through a fresh Open means the value went into the item and was loaded again. Looking at the open combo would only show that the control changed. I read Text through Get<Control> so the check does not depend on the combo's style. The loop runs before OnDisconnect, while the connection is still up. "9600" and "Hub1_OutStream" probably are not the values these streams start with, but I still need to confirm that; otherwise the test would pass even if nothing were saved.

The Exped Write flow already links TWA in the chooser on an Application.Idle handler and presses OK. I extend it so that after Link it selects the first item in lvSlots, presses Unlink, and then presses OK. The final check on Sailmon1's myExpedWrite then expects "-_" in the first slot instead of "BSP", with TWS, TWA and Heading unchanged. "-_" is what ChooserWritesOneLinkPerSlot expected for an unlinked slot, so I keep that form. Because the count is still 4, this also shows that unlinking leaves an empty placeholder and does not drop the slot, which would shift every later link up by one.

With those paths covered through the UI, I remove NetworkAndSerialEditorsCheckTheFieldsTheyShow and ChooserWritesOneLinkPerSlot. The first one builds ucAttrNetwork and ucAttrSerialSettings through NewAttr and calls InitAttr, IsCorrect and UpdateItem directly. The second one calls InitChooseExped on a form it builds itself, using a made-up Expedition_List. Neither goes through the way the application opens these dialogs. I could keep them next to the new checks, but that would leave two sets of tests to maintain on different inputs, and the hand-built setup can drift from what the application really passes in.

Some of what those tests checked does not move here: port range 70000, timeout "soon", stop bits "3", and the SpUDPDummy default port "50001". Before I delete them I need to look again at whether the other UI tests in the suite cover these cases, or whether losing them is acceptable. In a sibling test file the same kind of clean-up removes unit tests for local variables and for UDP frame coding. Its Edit helper starts typing numbers into TextBoxNum through InsertStr, so non-numeric input is rejected the way a keyboard user would see it.

Edge cases to keep in mind: after Link the selection must still be on the slot I meant, so I select Items[0] again right before pressing Unlink. The Idle handler has to finish before the log is read back, which the existing Ui.Pump wait on Comments.Count already handles. Every helper here is already in the file, so nothing else in this file needs to change.